The fish bowl's remaining food is only written to the player's data when the app pauses. A player who takes the bus and quits the match back to the garden therefore finds a stale bowl. The bowl's contents should persist as fish are taken from it.

Right now, when food is dragged out, FoodDragBehaviour sets NumOfFood on the FishBowlBehavior's prop and records PlayerData.Current.fish. The bowl itself only reaches Data.fishBowls through a save that runs on app pause. The existing garden test hides this gap by calling Sim.saveFishBowl() by hand before comparing against Data.fishBowls. A real player never triggers that call, so moving between scenes can lose or reset the bowl. My fix is to call Save() on the bowl's FishBowlBehavior right after NumOfFood is assigned. I considered leaving the saving to scene-exit hooks, but that depends on every exit path remembering to do it. Saving where the count changes covers all of them.

The test should walk the actual flow instead of forcing a save. It taps the bus stop, quits through the in-game menu, confirms the yes/no dialog, and checks that the active scene is State_Simulation. Then it asserts that the bowl still has food and that its prop is the same object as Data.fishBowls.Single(). Since the garden scene reloads, the test has to re-fetch bowl from Sim.foodBowl before the later drop-back steps use it.